Cloning an ExecuteProcessCrm activity does not give a fully independent copy. The clone shares its Target list with the original, so setting Uri on one changes the other. The clone also loses the CRM operation setting. Cloned activities should behave independently and keep all their configuration.

Right now Clone in ExecuteProcessCrm assigns this.Target straight to copy.Target, so both objects hold the same list instance. The existing comment spells out the hazard: the OrganizationName and EntityName setters give a new list, but the Uri setter writes into the shared one. Editing the copy's Uri therefore silently changes the original's target. Separately, CRMOperation is never copied, so the clone probably ends up with whatever the constructor defaults it to.

I could change the Uri setter to allocate a fresh list like the other setters do. Instead I'll fix it in Clone: when Target is a List<string>, I build a new list from its contents, and otherwise I keep the reference. That way none of the copy's setters can reach the original's list, whatever they do. I also copy CRMOperation. A test should clone, set Uri on the copy, and check that the original's Target is unchanged and that CRMOperation matches.